The thumbnail graph no longer builds now that graphs share a common base whose COM owner is a plain ISynchronizeInvoke. It still needs to attach its thumbnail collector on the COM owner's thread, so that GetThumbnailAtPosition gets a frame as before.

The constructor creates a VideoThumbNailCollector and queues a call to AddVideoWindow with ImageProcessingTransforms.Default through ComOwner.BeginInvoke, passing the collector as the delegate's argument. The new DSGraph declares ComOwner as ISynchronizeInvoke, and this class probably derives from it. ISynchronizeInvoke.BeginInvoke takes the arguments as an object[] with no params modifier, so handing it the collector directly does not compile. The likely cause is that ComOwner used to be a type whose BeginInvoke accepted a params array.

The smallest fix is to wrap the collector in a one-element object array. That keeps the delegate type and the call on the COM owner's thread. I could switch to a parameterless lambda over the field, or to a blocking Invoke, which would settle the ordering the comment worries about. I leave both alone so the queued attach stays as it is. Other graphs that call BeginInvoke with bare arguments probably need the same fix and should be checked. A test should build a thumbnail graph and check that GetThumbnailAtPosition returns a bitmap.